The shared interface definitions have renamed their dosage-component, event-type and regimen values, so the app no longer builds against them. The titration integration wrapper still uses the old DosageComponent names, and its comment on the PHE history fetch says "28 most recent PHEs" where the call is meant to cover 28 days. The wrapper should build against the current definitions and describe the history window correctly, without changing which component is reported.

When a partial IDF is detected, the wrapper compares the current dose record with the previous one. It sets SheImpactedThisDoseComponent in a fixed order: long-acting, then breakfast (dose or carb ratio), then lunch, then dinner. Each later match overwrites the earlier one, so dinner wins over lunch, lunch over breakfast, and breakfast over long-acting. Those assignments name DosageComponent.LongActing, Breakfast, Lunch and Dinner. The enum now appears to use LA, Bk, Lun and Din, which is probably why the build fails. The same rename runs through PatientHistoryEventType and Regimen in the logbook, the BG-reading screen and the config label mapping. I am only swapping names here. I am not touching the comparison order, because keeping the same precedence is the point.

GetPHEHistory passes 28 and the date to App.Database.GetMostRecentPHEs. The comment calls that the 28 most recent PHEs. As I understand the call, 28 is a span of days, so I am rewording the comment and leaving the call alone. I still need to check the database method itself to confirm it counts days. Tests should pin the precedence: only long-acting changed gives LA, breakfast and dinner both changed gives Din, and a lunch carb-ratio change alone gives Lun. A history test should confirm the list is newest first and bounded by the date window, not by a record count.